The setup helper has several problems. A failed `npm install` is treated as success unless its output says "File Not Found". So a missing npm, or npm reporting errors, leaves a broken FinTech install that looks finished. The generated start and stop scripts do not switch drives when the target folder is on another drive. Uninstall stops part-way when the Start Menu folder is already gone or still holds other files. Error traces name the trace helper itself instead of the code that logged the error. All of these should behave correctly.

Today the node-modules step runs `cmd.exe /c npm install` in `_targetDir` and only throws `InstallException(_FINTECH_MODULES_INSTALL_FAILED)` when the output contains `_FILE_NOT_FOUND`. That is not what npm prints when it fails. A missing npm produces cmd's "is not recognized" text, and `RunCommand` itself appends `_IS_NOT_RECOGNIZED` when the process cannot start. A dependency that cannot be fetched makes npm print error lines, which start with "npm ERR!" in some versions and "npm error" in others. I want the step to fail on any of these, so I'll match on `_IS_NOT_RECOGNIZED` or either npm prefix. The `Contains` helper is probably meant to take `|`-separated alternatives, but I still need to check that it handles a joined pattern that way. The prefixes go into one constant so the check stays readable. Output lines are joined with no separator, so two adjacent lines could in theory form a match across their boundary. That seems too unlikely to design around.

Two threads append to `output`: `OutputDataReceived` and `ErrorDataReceived` arrive separately, and `StringBuilder` is not thread-safe. I'll lock on `output` in both handlers. `output` is replaced at the start of the try block, before either handler is attached, so both lock on the same instance. The `Process` is also never disposed. I'll move its declaration outside the try block so a finally block can dispose it whether the command succeeds or throws.

The start and stop scripts `cd` into `_targetDir` without `/d`. A plain `cd` to another drive leaves the current drive unchanged, so `pm2 start`/`pm2 stop` runs in the wrong place. Adding `/d` fixes that. The path is still unquoted, so `CheckPrerequisites` still has to reject whitespace, and I'll leave that comment as it is.

In `UninstallCleanup`, the `File.Delete` calls cope with missing shortcuts. `Directory.Delete` on the Start Menu folder, however, throws when the folder is missing or not empty, and the throw skips the FinTech file cleanup after it. A folder that holds other files, or has already been removed, should simply be left, so I'll wrap that delete in an empty catch and rewrite the comment to say so. I considered checking existence first and deleting recursively. I rejected it because a recursive delete could remove items in the shared Start Menu folder that this installer did not create.

`GetTrace` builds its `StackTrace` from `new StackFrame(true)`, which is GetTrace's own frame. Every logged trace therefore reports this helper's file and method. Using `new StackFrame(1, true)` skips one frame, so `GetFrame(0)` becomes the caller that is logging the error. That is the useful location.

For tests, the script assertions need to expect `cd /d`. The existing missing-PM2 test becomes a theory with two cases, both run with npm offline and `package.json` given a dependency it cannot fetch. Without PM2, the expected message is still "Prerequisite PM2 failed to install!". With PM2 present, the module install must fail with the modules message. In both cases `StartFinTech.cmd` must not be written, which shows the failure stops the install before anything is produced. An uninstall test with an extra file left in the Start Menu folder, checking that the target still gets cleaned, would also be worth having.